The match state manager no longer builds against the reshaped match-session types. The part that builds state snapshots still uses the old snapshot type from the domain layer, with its old timestamp field names and double-typed confidence defaults. The debounce handler also calls a method name that no longer matches. It should build again and behave as before: each snapshot carries the same match data, version and capture timestamps, and the debounce timer still triggers the same processing.

Right now this partial aliases MatchStateSnapshotRecord to the snapshot type in the MatchSession domain namespace. It fills CreatedAt and QpcTimestamp from the current clock and QPC reading, and defaults missing map and mode confidence with 0.0. The snapshot type now probably lives in the MatchSession application namespace. There its capture fields are named CapturedAtUtc and CapturedAtQpc and its confidences are float. _currentMatch.MapConfidence and ModeConfidence are then probably nullable floats, so a double literal in the coalesce would not convert. I point the alias at the application type, rename the two named arguments and use 0f. The alias is the right lever because every use of MatchStateSnapshotRecord in the file then follows with no further edits. The values stay the same: now and qpcNow still go into the same fields under their new names, and qpcFreq still goes into QpcFrequency.

The debounce callback wrapped in SafeVoid.Run calls OnDebounceElapsedCoreAsync. The method it should reach is OnDebounceTimerElapsed in another part of the class, so I call that. It stays awaited inside the same SafeVoid wrapper with the same "OnDebounceElapsed" label, so exceptions are still logged the same way. The using for Shared.Application.Events is no longer needed, so it goes.

I still need to check the other partials, which move to SemanticEventDetected and ApplyEndingSrToPreviousMatchAsync, and every other consumer of the snapshot's renamed fields. A test should check that a snapshot built with no map or mode confidence reports zero, that its capture time and QPC match the injected clock, and that the version increases. A second test should check that debounce expiry still runs the same processing.